The bullet camera and related scripts still compare explosion effects against a "None" sentinel that no longer matches the effect enum. The enum's empty value is now lowercase `none`, so these scripts no longer compile against it. The aim is a project that compiles again, with every "no effect configured" check still skipping spawns exactly as before.

In BulletCamera, InternalSpawn returns null early when its graphics argument equals ExplosionGraphics.None. The zoom-in step spawns the slowmo entry particles only when slowmoEntryParticle or slowmoEntryParticle2 differs from that same value. The enum's empty member is now spelled none. This spelling is what the new Fragmentable uses for its proxyGraphics default, and what Bullet's gouging checks compare against. So the capitalised references break. The fix is only to rename the comparisons to ExplosionGraphics.none. I am not adding a helper like an IsNone check, because the surrounding scripts all compare the enum directly, and a plain rename keeps the behaviour identical.

Other files need the same kind of update. Bullet's gouging checks move to ExplosionGraphics.none. IngameCamera's hitscan checks move from ParticleType.NONE to ExplosionGraphics.none, so the taker's hitscan fields probably change type as well, and that still needs a look. A test should pin down that InternalSpawn with none returns null, and that unset entry particles spawn nothing. With that second guarantee, entryParticleOrDecal1 and entryParticleOrDecal2 get no assignment and no forward direction when the entry particles are unset.